Clicking Event Logging in the main window's sidebar should show the logging page for whichever instrument is currently chosen. For a GasPro, that means the Harmony log view. With no instrument chosen, it means the "unsupported" view. This path has no test today, so a regression in the sidebar wiring or page choice would go unnoticed.

The existing logging tests open the pages directly with helpers like OpenPage, so nothing covers how the main window reaches the logging page. To test it I need frmMain set up the way the program's Main sets it up: a PortablesPro.pgLogging instance assigned to LoggingPage, and the same instance set as the Page of pnlSideBar.btnEventLogging. A small subclass of frmMain in the test class can do that wiring in its constructor and expose a way to click the button. Subclassing lets the test reach members the form probably keeps non-public, which I still need to confirm, without widening their access in production code.

The test should turn ScanOnStartup off first, so showing the form does not start a device scan. It then chooses a GasPro loaded FromFile and clicks Event Logging. It asserts that AppGlobals.ActivePage is the exact pgLogging instance and that a pgLogHarmony sits inside it. Next it chooses Nothing and clicks again, expecting pgLogUnsupported. That second step pins down that the page rebuilds for the newly chosen instrument and does not keep the old view. Whether the current code already passes still needs a look.